The floating health bar script draws the bar with local names such as iWdtBf, iHgtPc, vWtp, iLtp and iLtpHp. They say nothing about what they hold, so anyone adjusting the bar's size or position first has to decode each one. I want these locals to read as what they are: the bar's width and height as fractions of the screen, the head's point on screen, the full bar background and the filled health portion. Drawing must not change at all. This is part of a wider naming cleanup across the enemy scripts.

The OnGUI body of GuiFloatingHealthBar returns early unless the menu state is gameplay. It then projects the transform position plus a 1.2 head offset to screen space with WorldToScreenPoint and flips y, since GUI coordinates start at the top left. It builds a rect 0.08 of screen width wide and 0.08 × 0.1 of screen height tall, centred on that point. A copy of that rect gets its width scaled by Hp / HpMax. Both rects are drawn with the shared black and red textures. The logic is fine. The trouble is names like iWdtBf, where the prefix suggests an integer even though the value is a float const, and iLtp, which hints at nothing.

I'll rename them to widthFraction, heightFraction, screenPoint, barRect and healthRect. Both fractions are relative to the screen, so "Fraction" fits better than something pixel-like. heightFraction stays defined as widthFraction * 0.1f, which keeps the tie the Treant script also makes between the two. I'm leaving vHeadOffset alone because it already says what it is. I'm also not pulling the bar math into a shared helper, even though Treant has its own copy of it. That would change structure, and this task is only about names. The other enemy scripts get the same kind of rename at the same time, for example MyTransform becoming MyPosition and Spawn becoming CurrentEvent.

This is purely a rename of locals and consts inside one method. Nothing outside the method can reference them, so no other code needs to change. The thing to confirm is that every use moves to the new name, including the two DrawTexture calls and the healthRect width line. A quick check in play mode should show the bar at the same size, with the same fill ratio, still centred over the head.